The memory view's SetMemory (both the hex and the typed-value versions) can leave some cells not in their cleared default state when the requested range is larger than before. Every cell, including ones added for a larger range, should start clean on each call, so no stale content shows.

Both SetMemory overloads, for EditListControl_Hex[] and for EditListControl_Types[], call Reset() first. Only then do they work out _maxTo from the passed controls and call AddNeededControls(_maxTo). Reset therefore acts only on the cells that existed before the call. Any cells that AddNeededControls creates to cover a larger range are never reset, so they probably keep their default or some other non-cleared appearance, while older cells are cleared.

The fix is to call Reset() right after AddNeededControls(_maxTo) in both overloads. That way it covers the full, final set of cells before they are filled. The _maxTo loop appears to read only the passed controls, so moving Reset later should not affect it. I still need to check that AddNeededControls does not rely on anything Reset clears. I could instead reset each new cell inside AddNeededControls, but that would repeat Reset's logic in a second place.

A test should call SetMemory with a small range, then with a larger one. It should check that the newly added cells look exactly like reset older cells, for both overloads.